The service operations fill in `WebServiceError.errorCode` with bare integers such as 2202, 5003, 5013, 5027 and 5051 through 5053. Beside each one they set an `errmsg` string naming the same error. Nothing ties a number to its name, so a typo or a mismatch between code and message would go unnoticed. Finding every place that reports one kind of error means searching for a magic number. I want every error code in the account operations, and in the other operations that report database failures, to come from one named, shared definition. The numeric values clients receive must not change.

Today every failure branch in the account manager builds a `WebServiceError` by hand. It assigns a literal `errorCode` and then an `errmsg` string that names the condition. The DB select failure in `AddAdxDefaultAccount` uses 2202 with "DB_SELECT_EXCEPTION". The already-existing ADX account case uses 5027. Add failures use 5003. Delete failures use 5013, 5016 and 5017. The account-status update paths use 5051, 5052 and 5053. The general update paths use 5014 and 5018 to 5021. The same pairs also appear in the reporting operations, with 2202 for DB_SELECT_EXCEPTION and 2201 for DB_EXCEPTION. The number and the string are only kept in sync by convention.

The response status already comes from a shared definition, `Constants.ResponseStatus.FAIL` and `PARTIAL_FAIL`. I'll follow that pattern and reference error codes as `Constants.WebServiceErrorCode.<NAME>`, where each name matches the `errmsg` text at that site. A reader then sees the code and the message agree, and a search on the name finds every use. I'm not building a full error-factory helper that sets both fields at once. The construction is repeated a lot, but collapsing it would change the shape of every catch and else block and make review harder. A one-for-one swap of the literal keeps the risk small.

The main edge case is the values themselves. Each named member has to carry exactly the integer it replaces, because clients probably switch on `errorCode`. So DB_SELECT_EXCEPTION stays 2202, DB_EXCEPTION 2201, ADD_ACCOUNT_FAIL 5003, DELETE_ACCOUNT_FAIL 5013, UPDATE_ACCOUNT_FAIL 5014, and so on through 5053. `errorCode` has to keep accepting the member without a cast. That depends on how the member is declared and how the `errorCode` field is typed, and I still need to check both. The `errmsg` strings and the log lines stay as they are. In `AddAdxDefaultAccount` and the second method that repeats its messages, the log text still says "AddAdxDefaultAccount". I won't touch that here.

Some branches set `response.value` before failing. One case is the partial-fail update of alliance or search account status, which adds the result of `GetAccountByAccname`. I'll only change the code assignment and leave the ordering and status logic as it is.

Beyond this file, the same literal-to-name swap has to happen wherever these codes are written. That includes the PV analysis, page-list, province, resolution and keyword-focus operations. The shared constants definition needs entries for every name used here. Any other operation still using a bare number should probably be converted as well, so the lookup stays complete.

A test should pin each named member to its numeric value, so a later edit to the constants can't silently change what clients receive. It's also worth a check that each failure path in the account manager returns the expected code together with its matching `errmsg`. Triggering a DB select failure in `AddAdxDefaultAccount` should still yield 2202 and "DB_SELECT_EXCEPTION". An existing default ADX account should still yield 5027.